Two field and local names in the mesh-effect script are vague. `obj` is the empty GameObject that gets cloned to make "Result", and `angle` is really the per-vertex angular increment, not an angle in its own right. Rename them so each name says what the value is, which makes the code easier to read and maintain. Behaviour must not change.

In `Start`, the script creates an empty GameObject into `obj` and then calls `Instantiate` on it to produce the `result` object named "Result". The comment already explains that the original empty object stays in the scene as a second empty. In mesh generation, `angle` holds `360f / m_CountPoints` and is added to `currentAngle` on every loop iteration that places a rim vertex. So `obj` is really the thing being cloned, and `angle` is the step between vertices. The names `obj` and `angle` hide both roles, and `angle` sits right next to `currentAngle`, which invites confusion. I'm renaming `obj` to `template` and `angle` to `angleStep`.

I'm keeping the scope to a pure rename. The comment's observation that the template lingers as an extra empty object suggests a tempting fix: create "Result" directly, or destroy the template. But that changes scene contents, and that isn't the goal here. I'll update the comment so it uses the new name. Both identifiers are private or local, so nothing outside this file should reference them. That said, I'll still check the rest of the script for other uses of `obj` before finishing.

Since this is a rename only, any test would just need to confirm that the generated vertices and the "Result" object are the same as before.